Some arrowheads from the arrowhead factory end up with no drawable segments, so a dimension or leader that uses them shows no head. Every supported style (open, closed filled, filled dot, architectural tick) should produce visible segments on its layers once generated.

The existing factory test only checks that each style yields the expected type and a non-empty Body, for example that ArchitecturalTick gives an ArchitecturalTickArrowhead. Body being filled does not prove that the head can be drawn. Drawing goes through GenerateSegments, which probably turns the body into Segments on the head's ParentLayers. For at least one style that step probably yields nothing, and the current test never exercises it. I still need to find which style's segment generation fails and fix that arrowhead class, rather than only making Body richer.

The test should go through every style: OpenArrowhead, ClosedFilled, FilledDot and ArchitecturalTick. For each one it builds the head on the same shaft at its end point with size 100, gives it a layer such as "图纸", calls GenerateSegments and asserts that Segments is not empty. Looping over all four styles guards every head and not just the one that is broken now. The layer has to be set because segments probably depend on ParentLayers.